Rebate calculation calls currently hand back whatever RestSharp deserialized whenever a response arrived. A 500 or 404 can therefore come back as null or as a meaningless object. Callers should get a proper NetworkError response unless the call truly succeeded or the server sent its own error response.

Right now ConvertFromRestResponse in RebateCalculationResponse returns response.Data as soon as ResponseStatus is Completed. Completed only means some HTTP response arrived, so a 4xx or 5xx with an HTML or empty body passes straight through. So does a body that failed to deserialize (ErrorException set) or a null Data. Callers then dereference null or trust a default-initialized object. The else branch already builds a NetworkError response, so the fix is to narrow the success condition rather than add a new path.

I don't want to reject every non-2xx status outright, because the server probably returns its own error payload with IsSuccess false on failure statuses, and that detail is worth keeping. So the condition becomes: Completed, a null ErrorException, non-null Data, and either a 2xx status or Data.IsSuccess == false. Tests should cover a 2xx with a valid body (returned as is), a 500 with an error payload (returned as is), a 500 with an unparseable body, a 200 with a deserialization exception, and a 2xx with null Data. The last three should come back as NetworkError.